The custom-actuator validity check stores a boolean from a redundant `? true : false` ternary in a temporary and then returns it after blank lines. Clean this up as part of a broader sweep removing redundant casts and constructs, with validation behaviour left exactly as it is.

The method reads the `OtherActuator` from `DriveActuatorMotorAssembly.Instance`. It evaluates a condition: `ModelName.Length >= 0`, and `Stroke.Value`, `RatioDistance.Value` and `RatioRevolutions.Value` each greater than zero. That condition is already a bool, so passing it through `? true : false` into a local `rc` and returning it adds nothing. I'll return the parenthesised expression directly. The `&&` short-circuit order and every comparison stay identical, so the result cannot change.

The existing comment already says the length test is always true. I'm leaving that odd clause in place, because this is a mechanical cleanup alongside the cast removals in other files, not a change in what counts as valid. A test should pin down that the method returns false when stroke or either ratio is zero or negative, and true when all three are positive, whatever the model name is.